When a game list is fetched while the hub announces a new game, both paths separately check for the game id and add it to the cached Games on the UI thread. The same check-and-add lives in two places and can drift apart. I want one shared behaviour so neither path ever duplicates a game.

Today GetGames queues a lambda through UiSync.NaUiNiti. It skips the game if Games already holds its GameId, otherwise adds it and logs the count from inside the lambda. The hub's new-game handler in GlobalCache does the same check-and-add in its own lambda and returns newGame only when it actually added it. Both rely on the UI thread running adds one at a time, so whichever comes second adds nothing. Because that rule is written twice, changing one copy and missing the other would let duplicates back in.

I am moving the check-and-add into one internal GlobalCache method, DodajPartiju, that returns whether it added the game. The hub path already reads its flag right after NaUiNiti returns, so NaUiNiti probably runs synchronously, but I still need to check that. GetGames then logs only when the method returns true. Its copy into zaDodavanje is no longer needed because the game is passed as an argument. One thing changes: the count in the log is read on the calling thread after the add, not inside the UI lambda. A test should check that GetGames and NewGameAdded racing on the same GameId leave exactly one entry, that only one of them reports an add, and that the first-game assignment to MyGame is unchanged.